The inventory and balance analysis report groups its data in the wrong order. Companies, accounts and counterparties do not nest as they should, so subtotals land under the wrong headings and the grand total does not appear once at the very end. The report should read company, then account, then counterparty, and end with a single grand total after all accounts.

In Inventario_Balance_Analisis the group bands carry levels that invert the hierarchy. The "cuenta" header sits at Level 2 and the "detalle" header at Level 1. The "empresa" header, GroupHeaderArea4, sets no level and so probably defaults to 0, which makes company the innermost group. GroupFooterArea2 holds the account totals such as TOTCUESOLHAB1. It sets no level either, so it probably pairs with the company group and not the account group. GroupFooterArea1 sits at Level 1 with "detalle". The grand total probably rides on one of these mispaired bands, which would place it somewhere other than once at the end. I still need to check which band prints it.

I will fix the levels, not reorder the data or move the total. In DevExpress a higher level is an outer group, so empresa goes to 2, cuenta to 1 and detalle to 0. Each footer gets the level of its matching header: GroupFooterArea2 to 1 and GroupFooterArea1 to 0. A test should feed rows shaped like USP_REPORTE_INVENTARIOBALANCE_ANALISIS returns them: one company, two accounts, and a counterparty repeated across accounts. It should assert that "TOTAL GENERAL" appears on exactly one line, after the last account printed.